Printing the datasheet, and exporting it to PDF, breaks when the program runs on Linux. Every picture the pages draw (the company logo, the model picture, the frame diagram, the coloured arrows) is loaded from a relative path written with Windows-style backslashes. Outside Windows that path does not point into the images folder, so loading the first image throws and nothing is printed. Printing and PDF export should find the same images on Linux as on Windows. The images should still be looked up under the directory the program is started from, just as they are today.

The print page handler loads every image it draws with Drawing.Image.FromFile. It uses relative paths of the form ".\images\name". That covers the logo at the top (logo-alta.jpg), the default model picture, the frame diagram Telaio_AD_print_Color.jpg, and the five arrow bitmaps. A Select Case on ComboBoxModel.SelectedIndex then reloads modImg with the picture for the chosen model group and scales it. The comments already say that these paths resolve against the current working directory and that FromFile throws when a file is missing, which stops printing.

The fault is the separator. On Windows both "\" and "/" separate path components. On Linux only "/" does, so ".\images\logo-alta.jpg" is read as one odd file name sitting in the working directory. It is never found, and the very first FromFile call throws before anything is drawn. The PDF export builds its pages the same way with PdfSharp.Drawing.XImage.FromFile and the same backslash paths, so it fails the same way.

I considered building the paths with Path.Combine, or anchoring them to the program folder. Anchoring would quietly change which folder is searched, and the comments state that the working directory is the base. I don't want to change that behaviour as a side effect. Writing the paths as "images/name" is enough: the forward slash works on both platforms, and leaving off the leading "./" changes nothing because the path stays relative to the working directory. It is the smallest edit, and every FromFile call keeps its present meaning on Windows.

The edge case that matters is case. Linux file systems are case-sensitive, so each name such as Freccia_Celeste_right.bmp or AD150-300_1_logo.jpg has to match the file on disk exactly. Windows never enforced that. I still need to compare the names against the images folder, because a mismatch would throw just as the backslash does now. The working directory is still a requirement, and I am not changing that: starting the program from another folder will fail as it does today. The path I leave alone when no Case matches is unchanged, since the comment already describes what happens there.

Besides this handler, the PDF export needs every one of its image paths converted the same way: the logo, each model case, and the frame diagram. Those two should stay in step so that printing and PDF export look in the same place. The PDF path on Linux also needs fonts that PDFsharp can find, which is being handled separately with a font resolver. If I also searched the project for any other ".\images" string, I would probably catch stragglers.

To test, I would run print preview and PDF export on Linux and on Windows, started from the program's directory. For each model group in the Select Case I would pick at least one index and check that the logo, the model picture, the frame and the arrows all appear. A simple automated check could go with it: every image name the code refers to exists under images with exactly that spelling and case. That would catch a future case mismatch before it becomes a thrown exception at print time.